Importing a single AJCC schema from the web service misbehaves when the service returns nothing for the chosen web ID. Instead, the user should get a clear message that names the missing schema, and nothing should be imported. A test should cover this case.

In the single-import path, the code calls AJCC_Webservice.GetAJCCSchema and then sets tempSchema._isModified right away. If the service has no schema for that web ID and returns null, that line probably throws instead of telling the user anything. I want a null check straight after the call. It should show "The web service returned no schema for " plus the web ID and a period, then return before the loop over SchemaMaster.instance.masterSchemaList. Returning early means no merge is attempted and the master list is left alone. I'm choosing a message box and an early return over throwing because this path already talks to the user through the UI.

In the test, I drive the existing ImportAJCC dialog helper. I overwrite webIDs[1] with "no_such_schema", select index 1 in comboBoxSchemas, tick checkBoxClinical, and press OK. Then I assert that exactly that one message is reported. This runs before the normal import in the same test, so the following steps should confirm nothing was imported.